ChipModel (shop fixtures) and Cloth (garments) each carry the same item-bonus data: seven bonus values for price, popularity, appeal, casual, grade, dandy and sexy, plus a per-clientele compatibility array. Each class declares these fields and reads and writes them in its save code separately. The two copies can drift apart, and a change to the bonus set would have to be made twice. Both classes should share one definition of the item bonus and its save handling. Existing save data must stay readable: the same values in the same order.

Today ChipModel declares itemBonusPrice_, itemBonusPopularity_, itemBonusAppeal_, itemBonusCasual_, itemBonusGrade_, itemBonusDandy_ and itemBonusSexy_ as public ints, plus itemBonusCompatibility_, an int array whose comment says it holds a bonus per clientele. Its row-parsing constructor sizes that array to Character.CLIENTELE_TEXT.Length. Serialize writes the seven ints in that order, then each compatibility entry, and it does so after new_. Deserialize reads them back in the same order. Cloth has the same fields, the same allocation in its constructor and the same write and read sequence, placed after bestPrice_. The only reason for the duplication is that both extend BaseData directly, so nothing shared sits above them.

I plan to add an intermediate class, BonusData, that extends BaseData. Both ChipModel and Cloth will extend it. It owns the fields, allocates the compatibility array in a field initializer, and offers protected WriteItemBonus and ReadItemBonus methods. I considered a separate bonus object held by composition. I rejected it because other code probably reaches chip.itemBonusPrice_ and similar fields directly, and moving the fields into a base class keeps every such access compiling unchanged. The field names, types and public visibility stay the same. A static helper that takes the fields as arguments would be awkward because the read side must assign values back to them.

Order matters most. Each class still writes its own fields first and then calls the helper at exactly the spot where the inline code used to be. That keeps the byte layout identical to what older saves contain. The write helper iterates over a temporary array of the seven values in declaration order. The read helper assigns them in that same order, then the compatibility entries. The array's length still comes from Character.CLIENTELE_TEXT.Length, so the count of ints per record does not change. One difference: the array now exists as soon as the object is constructed, not only after the row constructor runs. Any other constructor path, if one exists, now gets a non-null array. Previously such a path would probably have thrown in Serialize. This needs a look, but it can only help.

Besides ChipModel, Cloth gets the same treatment, and the new base file needs the bririlin.unity.util and java.io usings for StreamUtil and the stream types. I should also check whether anything else in the project inherits from or type-checks against BaseData in a way that an extra layer could affect. That seems unlikely.

A test should serialize a ChipModel and a Cloth with distinct non-zero values in every bonus field and every compatibility slot. It should compare the bytes against those produced by the current code, or at least check that the round trip reproduces every value and consumes exactly the expected number of bytes. That check confirms the trailing fields stay aligned.